The till-closing items report (PDV_Vda_ItensFechamentoCx) has a footer figure for the average margin of the sales, but nothing checks that it prints correctly. It should show that average in two decimals, like the report's other figures. Alongside it, the per-item margin and the total cost must stay correct. Users compare these figures across reports, so a percentage with a different number of decimals, or the wrong base, misleads them.

Today the test sells two units of T045 at 12:00 with a unit cost of 20. It leaves out the 07:00 item because that item falls before the till's previous closing at 08:00. The test checks the discount-adjusted margin in Text29 (35,00 on a cost of 40) and the cost total in Text31 (40,00). It says nothing about SystemText1, the footer that averages the margin of the sales, so a wrong format there, or a wrong base, would go unnoticed. Probably that field's format in the report needs a look and a fix so it prints two decimals.

With a cost of 40, the average of 60 against 40 comes out at a round 50, and a round value hides whether the decimals are formatted at all. So I lower the 12:00 item's unit cost to 18. The cost becomes 36. The discounted sale of 54 (60 less its 10% share of the discount) against 36 gives a 50,00 margin in Text29. Text31 becomes 36,00. The average, 60 against 36, comes out at 66,67, which only passes if the result is rounded to exactly two decimals. I change the data rather than add a second sale, so the existing record count of 1 and the group line stay as they are.

The test should also pin down that the two figures use different bases. Text29 works from the sale after its share of the discount, while SystemText1 averages the gross 60 against the cost. A mix-up between them would show as 50,00 in the footer, not 66,67. The 07:00 item must still stay out, or every figure changes.